In the date-time picker control's value setter, the date, hour and minute parts are taken from the formatted string and then needlessly converted to string again. This is redundant noise. The setter should read cleanly while behaving exactly as it does now.

The setter formats the incoming value as "yyyy-MM-dd HH:mm" with the invariant culture. It then takes substrings for the date part (offset 0, length 10), the hour (offset 11, length 2) and the minute (offset 14, length 2). It puts the date into _textBox and selects matching items in _drpHour and _drpMin. Every Substring result already is a string, so the trailing ToString() calls do nothing except add clutter and a call per part.

I'll drop the ToString() calls and leave the offsets, lengths and format string alone, so the behaviour stays identical. A larger rewrite could take the hour and minute straight from the DateTime. That would change how values are matched against the dropdown items, so it is out of scope here. The dropdown values probably need to stay zero-padded two-digit strings for FindByValue to keep matching. An existing or simple test should still confirm that a value like 2020-01-05 07:03 fills the text box with "2020-01-05" and selects the "07" hour and "03" minute items.